The recipe manager editor resolves integer constants and literals wrongly in two ways. A literal too large for an int quietly yields a meaningless number. A constant written in different letter case from its declaration is not found, even though the language ignores case. Both should behave correctly.

The literal-evaluation helper takes the global signatures scope, gets the literal value, and returns value.GetInt(ref bRetValue) without checking the flag. According to the comment I'm adding, GetInt sets that flag when the literal overflows an int. So an oversized literal currently comes back as whatever truncated number GetInt produces. I'll store the result, check the flag, and throw System.OverflowException carrying expr.ToString(). Failing loudly is better than handing on a wrong size or index. The catch is that callers may not expect an exception yet, so I need to check how they handle a throw.

The constant lookup walks infos[0].Signature.Constant and compares each Name to varExpr.Name with an exact, case-sensitive Equals. A reference like "maxitems" therefore misses a constant declared as "MaxItems". I'll switch the comparison to OrdinalIgnoreCase and keep the first match winning.

Tests should cover an overflowing literal throwing while an in-range one returns its value, and a mixed-case constant reference resolving.